The test DirtBuildsDuringPlayAndWipingTheClothLowersItInTheCareer drags the cloth in two places using the same steps, written out twice. Each time it points at the cloth, sends OnMouseDown, moves the mouse between two x positions frame by frame while sending OnMouseDrag, and then sends OnMouseUp. Only the condition that ends the loop differs between the two copies. Because the gesture is duplicated, a change to how wiping is simulated has to be made in both places, and the test is harder to read. I want the gesture written once, with the test's behaviour and assertions unchanged.

The test currently wipes the cloth twice. The first wipe runs while BMUserCareer.Dirt still equals the value saved before the wipe, capped at 100 frames. The second wipe runs for exactly 30 frames. Both wipes call Point on the cloth's position, send OnMouseDown, then repeat a step each frame: set the mouse to (400, 300) or (800, 300) depending on whether the frame index is even or odd, advance one frame, and send OnMouseDrag. Both finish with OnMouseUp. Everything except the loop condition is the same.

I'm pulling this into a local function inside the test. It takes a Func<int, bool> that receives the frame index and returns whether to keep dragging. A predicate is better than a frame count here. The first wipe stops on a state change, dirt dropping from `before`, so a count alone can't express it. A predicate covers both wipes without adding a separate parameter for the stop condition. I'm keeping the function local rather than making it a class helper because no other test in the file needs it, and because it uses Cloth and the fixture helpers, which it can reach from the enclosing scope. The first call's lambda closes over `before` and reads BMUserCareer.Dirt each time it is evaluated. That matches the old loop header, which was also evaluated before each frame, including before the first one.

Both the order of steps and the frame count per wipe have to stay exactly as they are. If they shift, the range check of 0.15 to 0.2 on the first wipe may no longer hold. The second wipe also has to still reach exactly zero dirt and the "Clean" animator state. None of the assertions change, so the test should check what it checked before, now written more compactly.